The login and password-change forms are each built with the password they must check against. Their tests use unrelated values, "555" for login and "led2012" for the change form. The login test also never checks that a common word such as "admin" is refused, although the change-form test already checks this for the old password. I want both tests to use one ordinary value and the login test to refuse "admin". That shows each form accepts only the password it was handed.

Today the login test builds Frm_UserLogin with "555". It checks that an empty entry gives "密码不能为空！", that "556" gives "密码无效！", and that "555" finally sets DialogResult.OK. The password-change test builds Frm_UserPwdUpdate with "led2012". It refuses "admin" as the old password with "原始密码输入错误!", and it uses "led2012" as the correct old password when it checks that mismatched new passwords give "两次输入的新密码不相等,请重新输入!". Because the two tests use different values, a reader cannot tell whether either form depends on something fixed in the code rather than on the constructor argument.

I'll give both forms the same arbitrary value, "666". One value that looks like no default shows that both forms compare against what they are given. Keeping "556" as the near-miss now covers an input two characters off. I'll add "admin" to the login test as a second wrong entry, matching the change form, and expect "密码无效！" for it. The DialogResult check stays after all the wrong attempts, so none of them can close the dialog as OK.

Every use of the old values has to move together. That means the constructor arguments, the final correct entry in the login test, and the old-password entry in the mismatch check. Otherwise a test would fail for the wrong reason. The existing ends stay as they are: update.Password stays null after the refused change, and no password file is written. These tests should pin down three things. Only the exact given password passes. Both "556" and "admin" produce the invalid-password message. Nothing is saved when the change is refused.